Creating a differential VAT settlement from this dialog does not work properly. The expense record it writes gets its parameters wrong. A period description is bound twice under the same name, and the deduction-related values the statement needs are never supplied. The summary query also lacks the articles-tax identifier. A second problem: after the user picks a different period, the create-settlement button stays enabled, so a settlement can be saved with an amount calculated for the old period. The settlement should save reliably, and it should only be possible to create one after the current period has been calculated.

When the period combo changes, cbPeriod_SelectedIndexChanged works out the year and the new date range. It does not touch btnCreateSettlement. Whatever amount sits in lblAmount still belongs to the previous range, yet the button stays clickable. Later, the debit and credit parameters read that label directly. So the fix here is to disable the button as the first thing the handler does. The button should only be re-enabled by whatever path computes the amount again, and I still need to check that this path exists and enables it.

In the expense insert, the code builds paramPeriod and paramPeriodDescription. Both use the name ?id_apuramento and the same "Período de … até …" text. The MySQL parameter collection probably rejects a duplicate name. Even if it accepted it, two bindings for one placeholder make no sense. The statement also needs values for ?deducao, ?isento_iva and ?id_reg_deducao. These don't apply to a settlement entry, so I bind them explicitly as DBNull, using the decimal and bigger-than-zero int helpers that already exist, rather than invent values. I drop both period parameters rather than rename one of them. Before I do, I must confirm the command text no longer references ?id_apuramento, or that the period text is stored some other way.

The summary query that takes ?timestampini, ?timestampend and ?_year also needs ?articlestax. I bind it from id through GetDBParamInt32BiggerThan0, the same value and helper used for ?id_custo. I need to check that id really is the articles-tax key expected there, and that the SQL text has the matching placeholders. Those parts are outside the lines I'm editing and may be changing alongside this.

A test should check three things. Changing the period leaves btnCreateSettlement disabled. Creating a settlement for a calculated period saves one expense row, with null deduction, exempt and deduction-regime fields and debit equal to credit equal to the label amount. The summary number increments from the year's highest pkid, and starts at 1 for a year with no summaries.